The planned order managers do not agree on how they spell the direction of DLL call parameters. In this manager the scope is written as a lowercase `io` and an escaped `@out`. Sibling managers use other names for the same directions, such as `In`/`Out`, `Ref`/`eWBInOut` and `INPUT_VALUE`/`INPUT_REFERENCE`. Each Create, Transfer and DeleteRange spec here should use the same direction names as the other managers, and keep its current meaning: the input-side argument is read and written, and the record set and error document are output only.

Today the static setup of this manager builds three parameter lists. Create gets two entries: a RecordSet marked `ScopeValue.io` and a BaanErrorDoc marked `ScopeValue.@out`. Transfer and DeleteRange each get three entries: their wrapper marked `io`, then a RecordSet and a BaanErrorDoc, both marked `@out`. The comment above Create explains that the error document is an out parameter after the input, so backend errors come back as a returned element and not as an exception. That intent stays the same.

The problem is naming. The same directions are spelled differently in each sibling manager, and `@out` needs a keyword escape just to compile. I am moving every manager onto one pair, `INOUT` and `OUT`. Because `ScopeValue` is shared, the old names are probably being dropped or aliased, so any file still using them will need a look. For this file the mapping is direct: `io` becomes `INOUT` and `@out` becomes `OUT`. I am not reinterpreting any direction here, so marshalling should behave as before.

I am keeping the existing style of this file, with the indexed `bdcPlist` array reused across the three specs. I am not rewriting it into the inline array initialisers the other managers use. Only the scope argument changes. Array sizes, positions, type names and the trailing null stay as they are. This matters because position in the spec array defines the argument order of the DLL call. Any reshuffle would silently misalign arguments. I am also leaving the `true` flag and both name strings untouched.

Other managers switch from their own spellings in the same sweep. Some of them map differently: for example, a RecordSet that was `eWBInOut` becomes `OUT`. Those managers need their own checks against their comments, which still describe the old directions. A test should build each spec for this manager and assert three things. First, that Create has two entries, in order INOUT then OUT. Second, that Transfer and DeleteRange each have three entries, in order INOUT, OUT, OUT. Third, that the wrapper, RecordSet and BaanErrorDoc names sit at the expected indices. Ideally, a round-trip call should confirm that errors still come back through BaanErrorDoc.